From Lua, the number-based pivot setter on `daldarel.ui.RectTransformHelper` is only reachable as `SetPivotSmartXY`. Scripts that call `H.SetPivotSmart(rt, x, y)` do not get the pivot they ask for. `SetPivotSmart` should take plain x and y numbers so scripts can use the natural name.

In `addExtraMembers` of the RectTransformHelper Lua binding, the hand-written `SetPivotSmart` function, which reads two numbers, is registered under the name "SetPivotSmartXY". That means Lua's `SetPivotSmart` is still the generated one, which probably expects a vector table and a bool. A script calling it with two numbers therefore misses the numeric version.

The simplest fix is to register the numeric function under "SetPivotSmart" itself. I would rather do that than keep a second alias, because scripts then have one obvious name. Registering under that name probably replaces the generated table-plus-bool entry. Whether any Lua code still passes `{x=, y=}, false` needs a look, and those callers would need updating. The existing test also calls `SetPivotSmartXY`, so it must change. It should call `H.SetPivotSmart(rt, 0.25, 0.75)`, assert that the RectTransform pivot equals (0.25, 0.75), and keep the check that `RecalculateSize` returns no values.